Every game test ends with a hand-written check that the engine logged no exceptions, and some tests forget it. Engine exceptions should fail any test automatically. The helpers tests should also check only the helpers themselves, not unrelated components such as the bounds rectangle.

Right now the first test in this helpers class, and each test in the cross-promo and report tests, ends with Assert.Empty(EngineHost.Exceptions). That is boilerplate, and it is easy to leave out. I would rather have the shared test base check EngineHost.Exceptions once when each test finishes, probably in GameTest's teardown, which Kit-based tests would reach too. Once that exists, the per-test asserts are redundant and I drop them. I need to confirm that the teardown check runs before base cleanup clears the list, and that a failure there is reported against the test that caused it.

The second test in this file also adds a DHBounds and asserts the corners, centre, bottom and height of its Rect. That checks bounds behaviour, not BaseCalc or FillComponent, so I take it out of the helpers test. I still need to check that those rectangle values are covered somewhere else before I rely on that.